The dungeon failure-result test checks the retry button's label only against whatever the string table returns for its key, plus a non-empty check. A wrong mapping would still pass. The test should confirm that the player actually sees "Retry".

In the dungeon failure test, the retry button's `title.text` is compared to `Data.GetString_UI("STRING_UI_SWEEP_RESULT_BUTTON_002")` and then checked to be non-empty. This is close to circular. If the key points at the wrong entry, or the button is wired to a different key that happens to return the same lookup, the test still passes. The non-empty check only catches a missing string. The assertions just above it already use literal expected text, for example "Failed" for `Faillabel` and "[f0dcc8]1 / 15 Stage" for `FaillClearTime`. So asserting a literal here fits the rest of the test.

I'll replace both assertions with a single `Assert.Equal("Retry", retry.title.text)`. A literal equal to "Retry" already implies non-empty, so the second check becomes redundant. This ties the test to the current English localization, which the neighbouring assertions already assume. Nothing else needs to change. The hp and map-button steps after it stay as they are.